When I type a template name in the general info panel and then click a measurement in the template tree, the name I typed is lost when I go back to the general node. The panel shows the old name. Edits to the template's general information should go into the project and stay there, the same way edits in the other info panels already do.

Right now Menu_GeneralInfoRequested returns project.GetTemplatePreviewControl(currentRevision, projectFolder) as is. Nothing listens to the panel's change events, so a typed name lives only in that control. When the user selects another node and comes back, a fresh preview control is built from the project, and the edit is gone. JoinPanel already wires the measurement, report, structure and geo-list panels to the project. The cleanest fix is to send the general panel through JoinPanel too, passing -1 for structureId because no structure applies. In JoinPanel I subscribe to DynamicGenralInfoUserControl's GI_Field_Changed and forward the value and field to project.SetTemplateField, which covers the picture as well as the name. I update the summary comment to match. I still need to check how SetTemplateField treats each fieldName value.

The test shows the pane and selects the hcc_REQUEST_CLEAN node. It sets templateNameBox's text and raises OnValidated, because that is probably when the field-changed event fires. It then selects D1 and goes back to the general node. The new panel's templateNameBox must read "First article".